This guarantee-bill logic class still calls the data-access helper by its old method names: ReturnValu, ReturnDataTable, ReturnDataSet and ReturnSaveSql. The shared helper now exposes those operations under shorter names, and the other financial logic classes are being moved over to them. This one should follow, so that it builds against the current helper and the codebase uses one name per operation. The queries it sends, the values it parses, and what each public method returns must stay exactly as they are.

Today every database touch in this class goes through a static BaseOp with the old names. IfExist and InvCount run a scalar query through ReturnValu and int.Parse the result. isAuditing returns the ReturnValu string directly. RetrieveList and SelectJob build a query and hand it to ReturnDataTable. The method that loads a bill by its Guarantee MID concatenates two selects and runs them through ReturnDataSet. The save routine builds its SQL by calling ReturnSaveSql on Tables[0] and Tables[1], each with a table name and key column taken from StringResources.StringLookup.D75ygOBQH. I leave those lookup arguments alone and do not need to know what they resolve to.

The need is a naming one. Alongside this file, the other logic classes switch the same four operations to GetValue, GetDt, GetDs and SaveSql. One of them, the pack-fee class, also moves from a Common helper to BaseOp for GetTableId, GetServerDateTime, the user and org properties, and whs. If this class keeps the Return* names, it stays bound to an API the rest of the project is leaving. So the job here is a one-to-one swap at every call site: ReturnValu to GetValue, ReturnDataTable to GetDt, ReturnDataSet to GetDs, and ReturnSaveSql to SaveSql.

The other option the code suggests is to leave this file untouched and keep the Return* members on BaseOp as forwarding aliases. I'd rather not. That leaves two names for each operation and makes later readers wonder whether they differ. Updating the callers is mechanical, and every other file in the set does the same. I still need to check whether the old members are being deleted from BaseOp or merely left in place. Either way, this file should compile against the new names only.

Behaviour has to be identical, so I keep everything around the calls exactly as it is. That covers the string building, including the null-coalescing and quote doubling on Arg_billno in IfExist, the ToString on the long IDs, and BaseOp.Orgid in SelectJob. It also covers the int.Parse wrapping and the way the save routine appends the second SaveSql result with += before checking strX.Length > 0. The unused local DataSet in the load method stays as well; tidying it belongs to a separate change. I'm assuming the new helpers have the same signatures and return types as the old ones: string for GetValue, DataTable for GetDt, DataSet for GetDs, and a SQL string for SaveSql built from a DataTable, a table name and a key column. The call shapes in the sibling files match that, but I'll confirm the signatures in BaseOp itself.

Other parts of the project probably still call the Return* names, or Common where BaseOp is now meant. A project-wide search for ReturnValu, ReturnDataTable, ReturnDataSet and ReturnSaveSql should find any stragglers before the old members go. Any other helpers this file uses that I'm not renaming, such as CreateWhere or whatever the save path calls inside its try block, are left as they are.

For verification, a clean build is the first check, since a missed call site fails to compile once the old names are gone. Beyond that, a test should pin down a few behaviours. IfExist and InvCount still return the parsed count. isAuditing still returns the raw scalar string. RetrieveList and SelectJob still return a DataTable for a given filter. The load method still yields a DataSet whose tables line up with what the save routine indexes as Tables[0] and Tables[1]. Saving an edited set should produce the same SQL string as before for the same input rows.